Several controller methods use local variable names that say nothing about what they hold or actively mislead. The order-listing methods parse "orderPlacedFromDate" and "orderPlacedToDate" from the query string into variables with cryptic names. The upload-tracking method keeps its data set and its return code in variables named after codes and a log path. Each name should describe its value so the next reader can follow the logic without tracing it. Behaviour must not change: same parsing, same date bounds, same return values.

In four methods of this controller the same block appears. It reads "orderPlacedFromDate" and "orderPlacedToDate" from HttpContext.Current.Request.QueryString, and if the value is present and DateTime.TryParse succeeds, it stores the result in a nullable DateTime. The from value is truncated to its Date. The to value becomes the end of that day through Date.AddDays(1).AddSeconds(-1). The out variables that receive the parsed values are called topd and ord. Neither name says "from" or "to", and "ord" reads like an order, which is confusing in methods that mostly deal with orders.

GetTrackUploadFile has the same problem. It holds the DataSet returned by GetUploadFiledetails in a variable named codesDB, and its integer result, 100 on success and 0 if an exception is logged, in a variable named logPath. Nothing about that integer is a path, and the data set has nothing to do with codes. The names were probably carried over from elsewhere and never fitted this code. A reader could easily take logPath to be a file location and misread the method's contract.

The fix I am making is purely a rename. In every one of the four date blocks the out variables become names that state which bound they carry. In the upload method the data set and the status get names that describe the upload details and the status code. The methods clearly invite a bigger refactor, because the query-string date parsing is copied four times and could move into one helper. I am deliberately not doing that here. A helper would change the structure of four public methods, and I want this change to be trivially reviewable as behaviour-neutral. Extracting the parsing is a reasonable follow-up once the names are settled. The same reasoning applies to GetTrackUploadFile: the data set is assigned but never used afterwards, and I am leaving that in place rather than mixing cleanup of logic into a naming pass.

The main risk in a rename is a collision. C# out variables declared in an if condition are scoped to the enclosing block or method. So I need to check that none of these methods already declares a local with the new names further down, and that none uses those names as a lambda parameter. Otherwise the build fails. I also need to check that the two blocks within each method still use distinct names, so the from value cannot be written into the to bound by accident. I will keep the odd indentation of the existing out lines so that only identifiers change.

Other controllers have the same class of issue: a PaymentResponse called objRException, a boolean called user that actually means the password was reset, ret through ret4 for typed product lists, and dtStudentRecords for generic sheet rows. Those get the same treatment in their own files so the naming pass is consistent across the project. This file does not depend on them.

Since no logic moves, tests should pin down the existing behaviour so that any accidental slip shows up. With a parseable from date, orderPlacedFromDate equals that date at midnight. With a parseable to date, orderPlacedToDate equals 23:59:59 on that day. A missing or unparseable parameter leaves the value null. GetTrackUploadFile should still return 100 when GetUploadFiledetails succeeds and 0 when it throws.